When a new game message is queued after the previous one has finished showing, it appears late, one frame at the earliest, or after whatever time was left on the countdown. A message queued after the last one has had its 5 seconds should appear at once.

In Update, the countdown `timer` only goes down inside the `buffer.Count != 0` branch. Once the queue is empty, the timer freezes at whatever it held when the last message was taken out. A message queued later therefore has to wait out the rest of the previous message's display time. Even at best, the timer sits at or above zero and only drops below zero a frame later. The old comment says the first message starts on the second frame because of this. The intent is different: the countdown should measure how long the current message has been on screen, whether or not more messages are waiting.

So I'll move the decrement out of the `buffer.Count` branch so it runs every frame. Then an idle queue lets `timer` go negative, and the next SetGameText call is shown on the next Update with no wait. The `timer < 0 || click` check and the coroutine stop and start stay as they are. The reset to the 5-second display time probably happens when a message is taken out, and I should check that. Moving the decrement also means the timer can sink far below zero during long idle stretches, which is harmless because it only needs to be below zero. A test should queue a message, let more than 5 seconds pass with an empty queue, queue another, and check that it starts on the very next Update. A second check: a message queued while one is still showing must still wait for the full time unless the player clicks.